Several UI controls are named with misspellings: labelSensivity, the Swedish language button Langswidish and the Italian button LangItali. The names are hard to search for and look sloppy. They should read labelSensitivity, LangSwedish and LangItalian. The app should behave exactly as it does now, and the UI tests that find controls by name must keep passing.

The tests look up controls by their Name string through App.Get. The sensitivity test asks for "labelSensivity". The language-dialog test loops over a button-name array that includes "Langswidish" and "LangItali" and pairs each with a table code: sv and it fall at the positions of those two buttons. Once the designer files rename the fields and set their Name properties to the corrected spellings, these lookups would fail. So the test strings have to change in step with the form. The order of the button array must stay the same so each button still lines up with the same table code.

Other places also have to move. The language dialog wiring needs the new field names, the click handlers are renamed to LangSwedish_Click and LangItalian_Click, and so are the image-highlight branches for Lang_NordSE and Lang_IT. The label's Click handler is still named labelSensivity_Click. Whether it should be renamed too needs a check. Any remaining references to the old names anywhere in the project also need a look. The tests should pin down that the renamed controls can be found and still behave: the sensitivity label tracks the trackbar value, and the Swedish and Italian buttons switch to the sv and it strings.